The settings window code-behind has built up small readability problems that make it harder to maintain. One variable name is misspelled (versionePaticolare). Another name says the opposite of what it holds (versioneTesto holds a release date). Some names are opaque (raw2, a redundant borderPrimario alias). The reset-button setup method has a whimsical name that does not say what it configures. Several Avalonia types are written with fully qualified global:: prefixes, and one comment is stale. I want the file cleaned up so names describe their purpose, with no change to behaviour, appearance or the text shown to users.

The settings window works, but reading it is slower than it should be. In the update tab, AggiornaSchedaAggiornamentiDaCache reads the current version into versionePaticolare. That is a typo of "particolare", and the word does not describe it anyway. A few lines later versioneTesto holds a parenthesised release date, not a version. In the preset drop animation, the tilt factor is called raw2. The comment above it explains the idea well: raw scaled by 0.85 and clamped to 0..1, so the angle still keeps part of its starting value at the last frame. The name says none of that. In the accent preview, borderPrimario is only a copy of themeActiveBase and is used for both the primary and secondary dots. The "primario" in its name even misleads for the secondary one.

My plan is to rename rather than restructure. versionePaticolare becomes versioneCorrente, since it comes from OttieniVersioneCorrenteApp. versioneTesto becomes dataRilascioTesto. raw2 becomes tiltProgress. I drop the borderPrimario alias and pass themeActiveBase directly to both SolidColorBrush constructors. All of these are locals, so the rename stays inside the method bodies. The user-facing strings, such as "Aggiornamenti software (v…)", "Nuova versione disponibile: v…" and the "è aggiornato" message, keep their exact text and order of concatenation.

ConfiguraTastoResetCreativo is private. Its doc comment already explains the three-step flow: arm, a 1.5 s hold, then confirm. I rename it to ConfiguraTastoResetApp to match BtnAnnullaResetApp and the other reset-app controls, and update its single call in the constructor after CollegaEventi. Being private, it should have no other callers, but a quick search is cheap.

Two fully qualified references carry a global::Avalonia prefix: ThemeVariant in the accent preview and the Cursor/StandardCursorType pair on SettingsSliderHost. I want the short forms. That only compiles if Avalonia.Styling and Avalonia.Input are imported in this file. I need to check the using list and add them if they are missing. I also need to make sure no other Cursor type is in scope that would make the bare name ambiguous. The trailing Italian comment on AttachHeaderDrag adds nothing, so it goes.

The same sweep probably covers related code elsewhere. The fboStr tooltip local becomes fronteRetroStr, a redundant intermediate in the chip origin calculation goes, and the two (float) casts on MargineMm are dropped. I would not cast doubt on those. The file also mixes two indentation styles, but reformatting is out of scope here.

Nothing here should change behaviour, so the build and the existing UI checks are the main guard. If tests exist, they should pin down that the update tab title and status strings are unchanged for both branches: update available with and without a ReleaseDate, and up to date. They should also check that both accent dots get the light border in light theme and the 30/35/46 tone in dark theme. A manual pass is also worth it: open settings, drop a preset chip and watch the tilt settle, and go through the reset arm-hold-confirm sequence.